Altering a column that has a default in SQL Server migrations goes wrong in two ways. First, defaults that table creation bound to a column carry names chosen by the server, so the existing drop step never finds them, and the ALTER COLUMN then fails. Second, the re-added default is named only after the table. When two columns of the same table are altered in one go, their defaults get the same name and collide. Altering any such column should work, and each column's default should keep its own name.

Today the alter-column generator builds one constraint name, "DF_" plus the table's group and name. It looks that name up in sys.objects with type 'D' and drops it if present. After the ALTER COLUMN it re-adds the default under that same name. This only works for defaults this code re-added itself. A default created with the table has a server-chosen name, so the IF EXISTS check misses it and the ALTER fails while the constraint is still bound. And since the name ignores the column, altering two defaulted columns of one table adds a constraint with the same name twice.

Guessing the server's naming pattern is not an option, so I'll find the constraint by what it is attached to. I'll query sys.default_constraints where parent_object_id is OBJECT_ID of the table's FullName and COL_NAME of parent_column_id equals the column name, and put the result into a sysname variable. Because the name is only known at run time, the drop has to go through EXEC with the name bracketed, and only when the variable is not null. For the re-add I'll append the column name to the constraint name, so each column has its own. Defaults this code already re-added under the old table-only name are still found, because the lookup goes by column.

A test should alter several defaulted columns of one table in one batch. One of them should have a default bound at table creation, such as Prefix on Core_Sequence. The test should assert that a drop keyed on that column is emitted and that the re-added constraint names are all distinct. Building that batch without a database relies on the differences code treating a missing adapter as a non-empty table, so the VARCHAR-to-CHAR check gets a null guard too.